The shared list control that every table form uses has a clumsy, inconsistent surface. There are Get-prefixed methods for what are really read-only values, such as the selected item and the item count. Getting the selected row's object needs an untyped fetch followed by a cast. The names use "Viewer" where the rest of the code says "View". We want the control and its item and column types renamed, and this orders form and its siblings updated to use the cleaner API. Behaviour should not change.

Today this orders form drives a TListViewer. It sets AlternatePaint from TApp.PCSettings.MostrarColoresAlternos, builds rows as TListViewerItem objects from GetNewItem, and decides whether the view and delete links are enabled by checking GetSelectedItem() against null. Ver and Borrar pull the selected TPedidoOutCabecera with GetSelectedTag() followed by "as". The control is being renamed to TListView, with TListViewItem and TListViewColumn. Alternate replaces AlternatePaint, and SelectedItem and CountItems become properties. A generic SelectedTag<T>() replaces the cast. So this file has to move in step with the control, or it stops compiling. The other table forms, invoice lines, incoming invoices, incoming orders and expense categories, need the same edits, and so do their designer-generated InitializeComponent columns. The rest of the project probably needs a search for leftover old names too.

Behaviour has to stay identical. SelectedTag<T>() needs to return null both when nothing is selected and when the tag is not a T, matching the old "as" semantics, because Ver and Borrar rely on that null check. Where a form pattern-matches instead of casting, SelectedTag<object>() keeps the existing "is" logic untouched. I'm keeping the calling code's shape rather than reworking how selection is handled, so the edit stays mechanical. A test should pin down three things. With no selection, SelectedTag returns null and SelectedItem is null. After a selection, the typed tag comes back. Toggling the alternate-colour setting still repaints the rows.